Test comments still point at MysqlBLL partial classes by old numbered file names such as MysqlBLL.7 and MysqlBLL.10. Those names no longer say what each part holds. The comments should use the descriptive part names instead, so a reader can find the code each test exercises.

In this helper test class, two comments name numbered MysqlBLL parts. The JsonToDataTable_NEW test says it mirrors how MysqlBLL.7 reads a posted detail list. The DataTableToListModel test says it mirrors how MysqlBLL.10 turns a DAL table into models. The other test classes' summaries map those numbers to names. OperationsGTests lists .DeliveryAndPrinting first where it used to list .7 first. WarehouseFTests lists .StockInOutTickets where it used to list .10. So .7 becomes DeliveryAndPrinting and .10 becomes StockInOutTickets, and the comments can use the same wording as those summaries.

This touches comments only. Test logic stays the same, including the asserts on 1.5m and DBNull.Value, so no new test is needed. I still need to confirm that the MysqlBLL part files really carry those descriptive names, and search the test project for any leftover references in the "MysqlBLL.<number>" form.